The LocalLibraryStub class keeps the error-type factories for its operations in private static fields with opaque names such as `_invokeoperation_9b1ccad6` through `_invokeoperation_9b1ccae7`. Reading the Create, Delete, Get and Update calls (sync and async), you cannot tell which field stands for which operation or which standard error it produces without jumping back to each definition. Please give these factories descriptive names that state the operation and the error type. The point is readability and easier review of the error lists. Runtime behaviour, the order of errors per call and the public API must not change.

Today the stub declares eighteen private static `Func<IType>` fields, each returning a value from `evteto.vapi.std.errors.StructDefinitions`: `invalidArgument`, `unsupported`, `invalidElementType` or `notFound`. Each public method wraps two or three of them in `TypeReferenceImpl(new Lazy<IType>(...))` and passes the list to `InvokeMethod` or `InvokeMethodAsync` as the declared errors. The names are a common prefix plus a hex-like suffix that only goes up by one per field. The mapping to operations exists only in declaration order, so a mistake such as giving Get the wrong error would be very hard to spot.

I plan to rename each field to operation, sync or async, error kind, and an `ErrorType` suffix. Examples are `createInvalidArgumentErrorType`, `deleteAsyncNotFoundErrorType` and `updateAsyncInvalidArgumentErrorType`. The call sites change to match. Each field keeps exactly the lambda body it has now, and each list keeps its current order. Create's lists are invalidArgument then unsupported. Delete's are invalidElementType then notFound. Get's are notFound then invalidElementType. Update's are notFound, invalidElementType, invalidArgument. The order may matter to whatever matches errors downstream, so I won't sort it.

The code suggests an alternative: sync and async versions of an operation return the same struct, so the pairs could collapse into one field per error kind, or into inline lambdas as the DownloadSession and Operation stubs use. I keep separate sync and async fields anyway. That keeps this a pure rename with a one-to-one mapping, which is easy to check by eye. Each field is used exactly once, so a rename cannot change sharing or lazy initialisation. Deduplicating or inlining would be a separate decision.

Edge cases are few. The fields are private, so no caller outside the class can break. The new names must not clash with anything else in the class or its `Stub` base. They start lowercase and carry operation prefixes, so a collision with the PascalCase public methods or with `interfaceId`, `converter` and `builder` seems unlikely. I should still compile to confirm. The `get` prefix looks like an accessor name, but it is only a field name and causes no conflict in C#.

Other files follow the same idea with readable local names. In the DownloadSession stub, `@as` becomes `builder` and `by` becomes `result`. In OperationStub, `error1tp` becomes `errorTypes`. In the authentication StructDefinitions, `strValue` becomes `fields`. The rest of those files, and any further stubs with similar names, still need a look so the result is consistent. I won't touch anything beyond names there either.

A test should pin down that behaviour is the same. For each of the eight methods it should check that the error-type list passed to the invoker holds the same struct definitions, in the same order, as before. For example, Create gets invalidArgument and unsupported, and UpdateAsync gets notFound, invalidElementType and invalidArgument. A stub test with a fake invoker that records the error types is enough. A compile is the main guard against a missed reference.